The end-to-end tests for Kids Mode say nothing about the new-content gift popup. When the content config marks activities as new, a returning child should get a gift popup at startup. The new activity should be focused and the gifts marked as given. Tapping the gift should play the stars and thrown-activities animation, and the popup should then close so play can go on. On the next start no popup should appear. This flow is easy to break without anyone noticing, so it needs a test that drives it the way a user would.

The test class already drives Kids Mode through helpers such as ReturningUser, Launch, Do, Until and Activity, and Dispose resets shared state like EngineLoop.Paced and the GoogleIAB test state. The fixture config probably already marks game-1 as new, but one new item only shows a single thrown activity. I want two, so I need a way to edit the config the backend fixture serves. BackendFixture.Server.ConfigOverride, taking a JsonNode to mutate, fits that. I search the topics, then their categories, then their activities for video-2 and set its timeStatus to "NEW". That keeps the shared fixture file untouched. Since the server is shared, Dispose has to set ConfigOverride back to null, or later tests would see video-2 as new. I still need to check that the server applies the override before it serves each config.

For the flow, I launch Kids Mode once and tap Later, then launch again. I expect this second launch to be the one that shows the popup, but that depends on the app's startup order and I should confirm it. While the popup is up I check that NewContentController.instance exists and that UIMgr reports UIPopupName.NewContent as the current popup. I also check that game-1 is the current activity and that both game-1 and video-2 have GiftGiven set. The scroll should hold more than two items.

Next I tap Gift and wait in stages, each Until call with its own label so a failure points to the right step. First NewContentStar objects appear, then exactly two NewContentActivity objects, then the controller goes away and the current popup is no longer NewContent. Last, I relaunch, run the loop for 2 seconds, and assert that the controller is null. That proves the gift is handed out only once and is saved across launches.